In the diary saving code, the inner loop variable that walks a location's entries is called `lde2`. This suggests it is another location entry, but it is actually each text or photo entry under the location. The name should say what it holds so the XML-writing branches are easier to read and maintain. Behaviour must not change.

The serializer loops over `lde.DiaryEntries` and names each element `lde2`, reusing the outer location variable's prefix. Inside the loop the element is checked against `TextDiaryEntry` and `PhotoDiaryEntry`. It is cast to write a `text` element from its `Text`, or an `image` element whose attributes are filled from a `PhotoDiaryEntry` named `pde`. A reader skimming this can easily think `lde2` is a nested location. That is wrong, because the two branches only handle text and photo entries. I'm renaming it to `textOrPhoto`, which matches the two cases the body deals with.

The rename goes everywhere the variable appears: the loop header, both type checks, and both casts. A more general name like `entry` would clash with the `entry` element already in scope, and a name tied to one type would be misleading. This is a pure rename, so the XML output, attribute order, and the fact that all four image attributes are always written stay the same. Any other entry types still fall through unwritten, as before. No test behaviour should change. An existing round-trip save test, if there is one, should still produce identical XML.